The grid's enumeration member names are confusing. CELLS_HIGHLIGHT_MODE.SINGLE_ROW and SINGLE_COLUMN read as exclusive modes even though they are combined as flags, and SELECTION_MODE.ROW is ambiguous. Clearer public names are wanted, with highlighting and keyboard selection behaving exactly as before.

In the constructor, cellsHighlightMode is set to SINGLE_CELL combined with SINGLE_ROW and SINGLE_COLUMN, so highlighting covers the cell, its row and its column. The "SINGLE_" prefix on the row and column members suggests a standalone choice, not a flag to be OR-ed in. Renaming them to ROW and COLUMN fits how they are actually used. Once CELLS_HIGHLIGHT_MODE has a plain ROW, a SELECTION_MODE.ROW next to it is easy to mix up, so I rename that one to FULL_ROW_SELECT, which says what it does.

This is a pure rename, so the combined default keeps the same meaning. Every reference has to move with it. That includes the keyboard navigation code, where FULL_ROW_SELECT picks rowsHierarchy and the row range begin and end items, and every other mode uses the columns hierarchy. Any other users of these enums in the project still need a look. The enum definitions should keep their underlying flag values unchanged. Tests should check that the default highlight mode still includes cell, row and column, and that arrow-key and Shift selection in full-row mode still walk the rows hierarchy.